FillingManager, the script for the cake-filling step, is hard to read and review. Its local names mislead. A Transform is called goCake. Positions are named v3. In one hint routine the variable called toPos is really the start point. A flag named tabFull actually means "some cup has been chosen". The index that tracks unfilled cups is named as if it tracked unchosen ones. It also makes redundant component and transform lookups on references that already have the right type. I want the file cleaned up so each name says what it holds. Gameplay, hand hints and pouring must behave exactly as they do now.

FillingManager works, but its names fight the reader. When it sets the cake colour, it finds the child "Cake" and stores it in goCake, though the value is a Transform and not a GameObject. The hand-hint routines build target positions in a variable called v3 and pass it to handManager.SetFromAndTo. In the routine that nudges the hint toward the first unchosen slot, the naming is inverted. v3 holds the slot position raised by 0.1, and a copy shifted 0.15 on x is called toPos but passed as the first, "from" argument. Anyone reading that call would assume the hand moves the wrong way. I want names that match the roles while keeping the argument order the same. The offset copy becomes fromPos and the slot point becomes toPos, and the call stays first-offset, then-slot.

MoveScrollViewClick has a similar mismatch. It scans arrbCupsFilled but stores the result in iFirstNotChoosen, a name borrowed from the routines that scan arrbCupsChoosen. I'll call it iFirstNotFilled so the two scans can't be confused. In DragAndDropAction, tabFull is set true as soon as any entry of arrbCupsChoosen is true. So it means "any cup chosen", not "all full", and bAnyCupChoosen says that. The comparison FillingState.PouringCake.Equals(fillingState) == false reads more plainly as a negation. The raycast loop's list and hi become arrHits and hitItem. That matches the hitItem naming going into BasketManager's grid-raycast loop at the same time, and the arr prefix used elsewhere in this file.

In the cup-sprite setter, newSpriteName is only a copy of spriteName with nothing done to it in between. Using spriteName directly for both the sprite assignment and GameManager.Instance.SetCupSprite changes nothing.

There are two lookups I want to drop. The colour setup calls particleSys.GetComponent<ParticleSystem>().main. The bowl teardown reads bowlRemovePos.transform.position. These only simplify cleanly if particleSys is already declared as a ParticleSystem and bowlRemovePos as a Transform. The call particleSys.GetComponent<ParticleSystemRenderer>() just below works either way. Before writing particleSys.main and bowlRemovePos.position, I need to confirm both field declarations. If either one is a GameObject, that line stays as it is, because the shorter form wouldn't compile. Any inspector wiring depends on those declared types, so I won't change the fields themselves.

I considered folding the duplicated "find first unchosen/unfilled slot and point the hand there" blocks into a shared helper. They differ in which array they scan, in the vertical offset sign, and in whether fCheckingTimeMax is set. A merge would be a real behavioural risk for a rename pass. So I'm keeping the structure and only fixing names. The Polish comments stay untouched.

Every edit here should be behaviour-neutral, and that is what verification should pin down. After dropping a cake onto a slot, the sprite name reaching GameManager must be the same string. The hint in the nudge routine must still travel from the x-offset point to the raised slot point. MoveScrollViewClick must still target the first unfilled cup, or the left button when no cup is visible. The hint must restart after a drop only when no slot is chosen, and the bowl must still land at bowlRemovePos. A quick play-through of the filling step comparing hand-hint paths before and after, plus a clean compile, covers it.